The extended search misbehaves in two places. Under the MobileControl filter, a certificate whose user has since been deleted silently disappears from the results. That makes it impossible to see, let alone clear, a leftover certificate. It should still be listed, keyed by the user id it was issued for, with an empty name.

In the Users view, a line whose name contains braces, such as "Reception {1}", breaks the Lines column instead of showing the name as it is. Failures while building rows should also be logged rather than silently dropped.

When building the MobileControl data set, the row code reads aUser.ObjectGuid and aUser.ParentObjectGuid and calls GetImageUrlUser(aUser) before it ever checks aUser for null. The null check only guards the name column further down. For a certificate whose user no longer exists, the first dereference throws. The empty catch swallows it, and the row is never added. I take ObjectID from cert.ATUser, which is still known after the user is gone. ParentID and the image become empty strings when aUser is null. The name keeps its existing null guard. ParentID now holds a string rather than a Guid, so I still need to check the column type and whoever reads it. The catch stays, because one bad certificate should not kill the whole list, but it now logs a warning with ExtendedSearch.CreateMXPDataSetFromList so such failures show up.

The line-name bug is a doubled string.Format. The real-line branch formats its template, then passes the resulting text through string.Format again as a format string. Any brace in RealLineName, like "{1}", then gets parsed as a placeholder and throws or is mangled. The conference branch has the same flaw, passing a concatenation that contains the line name to string.Format. I drop the outer call in the first branch and use plain concatenation in the second. Escaping braces would only hide the problem. The dynamic-line branch probably needs a quick look for the same pattern.

Tests should cover both cases. A user with a PBX line named "Reception {1}" should have that exact text in the Lines column. A user with an issued InterOp MXP certificate, then deleted, should still have a MobileControl row found by the user id, with CertObjectID equal to the certificate guid and an empty name.